The culture name "en_GB" is not a valid identifier; "en-GB" is, so the default culture should use that form. Separately, the attenuation/amplification setting has no lower or upper bound, and the connection settings need to carry configurable bounds for it.

Right now the Connection constructor builds its CultureInfo from "en_GB", and the main form's field does the same. "en_GB" uses an underscore. The proper culture name is "en-GB" with a hyphen, so the underscore form is probably not recognised. Depending on runtime, this can throw or fall back to something else. Since ResourceManager lookups rely on this culture, I fix the string in both places instead of catching the failure. The language buttons also copy it into Connection.ci, so both have to agree.

Connection also holds AttAmplValue, set to 4, with nothing limiting it. I add float AttAmplValueMin and AttAmplValueMax with defaults of 0.5 and 2. They sit on Connection because that object is handed to the Settings dialog, which can read them there. Whatever code enforces the range still needs a look, and so does whether these values should go into the settings file alongside AttAmplValue. A test should check that constructing Connection yields an en-GB culture and the expected min and max values.